The About form's load handler has small readability problems. A local variable is named Assembly, which looks like the type System.Reflection.Assembly, and the version text is built by concatenating an empty string with Application.ProductVersion. Tidy this so the code reads clearly while the dialog shows exactly the same version and copyright.

In AboutForm_Load, the entry assembly is stored in a local called Assembly. That name matches the System.Reflection.Assembly type, so the line that reads its copyright attribute looks like a static call on the type, not a call on an instance. Renaming the local to the camel-case assembly removes that ambiguity and follows the usual naming for locals. The Version label is set from "" + Application.ProductVersion. The empty-string prefix does nothing here, because ProductVersion is already a string, so assigning it directly gives the same text.

The copyright lookup still indexes [0] and casts. Adding a guard for a missing attribute would change behaviour, so it stays out of this cleanup. The rename is local to the method, and Copyright_LinkClicked does not use that variable. A test, or a quick manual check, should confirm that both labels show the same values as before.